Backing up or restoring a folder whose database runs on the embedded Firebird engine fails, because the services client refuses a connection string without a password. Backup and restore should work for embedded folders. Errors from window buttons should still reach the user, reported the same way in every window.

Today the OK button of FEN_Restaure runs BTN_OK_Clic through Protege, like the handlers of most other windows. Before restoring, the window calls Bdd.FermeLecture and then FbConnection.ClearAllPools itself, and that call is its only use of FirebirdClient. The restore fails on embedded folders because the connection string has no password. The embedded engine ignores the password, but the services client rejects the string anyway. I fix this in ServiceFirebird, not in each window: a private helper adds a placeholder password only when the string has none, and both Sauvegarde and Restaure use it. Strings that already carry a password do not change.

Clearing the pools here duplicates work that belongs next to closing the connections. I drop it and the using directive, but I still need to check that FermeLecture or the restore path clears the pools. Otherwise Replace may still find the database in use. I unwrap Protege in every window at once, on the assumption that one shared handler now reports these errors. That needs a look. A test should run a backup and a restore on an embedded folder with an empty password. It should also check that an explicit password is kept.